When a file path uses forward slashes, for example "C:/docs/plan.pdf" or a mixed-separator path, the file-select form does not pull out the bare file name. It keeps the whole path as the "name". Both slash styles should give just the final file name.

Right now the form finds the file name in two places by splitting on a backslash and taking the last piece. One is the tmp_filepath handling that fills tmp_file_name. The other is the split of file_name into strFilepath. Splitting only on "\" means a path written with "/" never breaks apart, so the full path gets through as the name. The existing comment says only the last segment after a backslash is kept, so that comment probably needs updating too. Passing both '\'c and '/'c as Char separators to Split fixes both places at once. I'm choosing this over Path.GetFileName so that the empty-name check stays exactly as it is.

Edge cases:
- A path ending in either separator still gives "" and is rejected by the existing check.
- A mixed path like "C:\docs/plan.pdf" should give "plan.pdf".

Tests should cover backslash paths, forward-slash paths, mixed paths and a path with a trailing separator.